Opening the auto pay voucher screen fails while loading exchange data. The list of distinct exchange codes is meant to be ordered so the default exchange comes first, but that ordering breaks. The screen should load, and that exchange list should keep its intended order.

Right now the code takes exchangeDetails.Tables[0] and projects it to a distinct table with only the "Exchangecode" column. The next statement sets DefaultView.Sort to "Defexchange ASC" on that projected table. Because "Defexchange" was dropped by the projection, the sort refers to a column that does not exist, and a DataView sort on a missing column throws. So the load path probably fails here before list7 is ever built. FillgetExchangemasterSC may also read Defexchange, but that still needs a look.

The fix is to keep "Defexchange" in the distinct projection next to "Exchangecode". The other option, dropping the sort, would lose the intended order. One edge case: distinct now applies to the pair of columns, so an exchange code with differing Defexchange values would show up more than once. I'd expect each code to carry one value, but I should check the data. A test should load this path and confirm there is no exception, that the list is ordered by Defexchange, and that no exchange code repeats.